Signing in with Facebook from the registration sheet does not work. The user picks an account, but the app never ends up signed in on the main screen. Facebook sign-in started from this sheet should log the user in, leave the sign-in screens, and show their account name, just like the email path does.

Today the sheet's HandleFacebookClick passes the hosting Activity to LoginManager.LogInWithReadPermissions. That means the Facebook result goes to the activity, not to this fragment, where the callback that calls LanviVex and shows the success toast probably lives. The hosting screens also finish themselves in OnPause. Once Facebook's screen covers them, they are gone, so nothing is left to receive the answer. So I pass the fragment itself as the login target. In the two host activities, OnPause will finish only when no fragment tagged "ACCESS" is present, so the host survives while the sheet is up. For the same reason, HandleEmailClick dismisses the sheet before starting RegisterActivity. That way the host is no longer shielded when it pauses.

Because the host now stays alive after a successful login, both success branches call Activity.Finish() after the toast, so the user lands on the main screen and not back on the chooser. I still need to check that the fragment forwards OnActivityResult to the Facebook callback manager. A test should open the register sheet, tap Facebook, pick the phone's account, and wait until MainActivity shows that email in cabTextName.